The invalid object id sentinel is spelled several ways across the codebase: GameObject.Invalid, ObjectId.Invalid and WorldService.InvalidObject. We want a single consistently named constant used everywhere, so that readers and plugin code compare against one obvious name for OBJECT_INVALID.

In the creature plugin, the attack-roll override setter and the parry-all setter both check whether the incoming id is the invalid id. When it is, the call writes to the server-wide tables on CreatureOverrideSystem. When the id is a live creature, it uses that creature's own override record. The comparison currently goes through GameObject.Invalid. Elsewhere the same value goes by ObjectId.Invalid in the trap functions and by WorldService.InvalidObject in the game server. The sentinel is being unified as GameObject.InvalidId, so these two comparisons have to use that name.

Nothing else changes here. The map stays null for any other unresolved id, and only rolls 1..20 are accepted. The trap functions, the encounter, body-bag and lock-orientation code, and the game server move to the same name. Other references to the old names probably still need a sweep. A test should confirm that passing OBJECT_INVALID still updates the server-wide AttackRollOverride and ParryAllAttacks, and that a stale id does nothing.